Clip EQ has no audible effect. With EQ switched on for a clip, the audio passes through unchanged even when band gains are set, so users hear no difference. The set bands should actually filter both channels of the clip, with no clicks at block boundaries, so the clip EQ does what its controls suggest.

When EQ is active, AudioClipFXConnector copies InputObj.Buffer into Me.Buffer, and the first plugin reads from this connector. Nothing happens to the samples after that copy, so the EQ path only duplicates the input. I need to filter the copy in place. The buffer holds separate channels: left in the first RequestedSamples entries and right in the next RequestedSamples. I will loop over the six bands from wFXSettings.BandGain, with the low cut first. Each band runs as a biquad on both channels using b0, b1, b2, a1 and a2. I still need to check that these coefficients are computed from the settings and the sample rate whenever the gains change.

Each channel needs its own history, kept across blocks in Lxmem/Lymem and Rxmem/Rymem, or block edges will click. I do the maths in Double and only convert to Single when storing the result. A band with gain 0 is skipped. That saves work, but the band's history goes stale and is reused when the band is switched back on. I also need to confirm that a gain of 0 really means "off" for the low cut stage. Tests should check three things: with all gains at zero the output matches the input exactly; a single boosted band gives the expected response on both channels independently; and splitting one signal into consecutive blocks gives the same result as processing it in one block.